The mission generators pick targets and gold rewards from parallel arrays named array, array2 and num. Those names make it hard to tell which array holds required gold and which holds rewards, or that they pair by index. Readable names would make tuning these missions less error-prone, with behaviour unchanged.

In GoldenPestType.CanHave, one array holds the gold needed (2, 3, 4) and another the reward (1, 1, 2). A single Random.Range index picks from both, and the chosen pair goes to GoldenPestMission. Only the comment above them says which is which. The names array, array2 and num say nothing, so anyone editing the values has to reread the constructor call to know which argument each feeds. The same pattern appears in the other mission types I'm touching, such as IncidentalType, MovingInType, ChargeItUpType and RedecoratingType. I'm renaming this one to match them: requiredGoldChoices, rewardChoices, choice.

I'm keeping the parallel arrays instead of folding them into pairs or a struct. That way values, order and random draws stay exactly the same, and it's a pure rename. The index still comes from the length of the first array, and both arrays are length 3, so the bounds are unchanged. A test could seed Random and check that the required-gold and reward pairs match the previous outputs: 2 and 3 pay 1, and 4 pays 2.